The player ship's accessors for health, alpha, enemy aim angle and spawn protection carry names that say something else entirely: health is read with IsSelected() and written with SetLargestDimension(), alpha comes from GetFixedRotation(), the enemy aim angle is set with SetRotation(), and spawn protection with SetIsSensor(). Many of these are declared `new` and hide physics-item members of the same name. The session sync, HUD and weapon code are hard to read and easy to get wrong because of this. Every accessor should say what it really reads or writes, and game behaviour and the network format must stay exactly as they are.

PlayerShip keeps its own fields (health, alpha, enemyAimAngle, spawnProtection, ChargeLevel, aimAngle, turretAngle and others) behind methods whose names belong to the PhysicsItem base. Most are marked `new`, so they hide the base versions. When GameSession writes session state, it calls ship.IsSelected() between GetRotation() and GetShield(), and that call returns health. The reader side passes the matching float to SetLargestDimension(), which is the health setter that clamps at 0 and marks the ship dirty only on a real change. The HUD fades player labels with GetFixedRotation(), which is really alpha. The full-state reader calls SetRotation() and SetIsSensor(), which set the enemy aim angle and spawn protection. Anyone reading this code would think it syncs a selection flag and a bounding dimension.

Hiding is what keeps these names harmful. A call through a PhysicsItem reference reaches the base method, and a call through a PlayerShip reference reaches the ship field. The same text can do two different things depending on the static type. I want each method to have its own name and to drop the `new` modifier, so no call can land on the wrong member by accident. I keep the Get/Set method pair instead of turning these into properties, because the class already uses GetShield/SetShield and GetRespawnTimer-style pairs. SetHealth also has real setter logic that should stay an explicit call.

In this file the work is to point every call site at the new names: GetHealth/SetHealth, GetAlpha, SetEnemyAngle and SetSpawnProtected. This covers both state writers, the player-info writer, the full-state reader, the delta reader, the HUD label loop and the lobby preview drawing. None of this may change behaviour. IsSelected() already returned a float, so GetHealth() writes the same type in the same position. The reader still pulls two singles, then the shield, and the same bytes go to the same fields. The wire format stays byte for byte the same.

A few spots need care. The preview code sets health to 50 and the enemy angle to 0, then restores both, and the restore values must go to the same setters as before. The restored angle comes from GetRotation(), which keeps its name. That read/restore pairing is easier to see now and still needs a look on its own. It is outside this rename. The full-state reader still uses locals named largestDimension and sensor. I leave them alone for now, but they are now visibly passed to SetHealth and SetSpawnProtected, which is at least honest.

Other code has to move with this. Weapon Fire paths read and adjust health and turn off spawn protection on firing. Weapon drawing and direction code read the aim angle, which was GetIsSensor(). The ship's own link and reset paths clear the charge level through what was SetLinearDamping(). Once the hiding is gone, I should search for any caller that used these names through a PhysicsItem-typed reference. Such a caller was hitting the base method and must not be switched blindly to a ship accessor.

Tests should pin down that a session-state round trip keeps health, alpha, enemy angle and spawn protection on the remote ship unchanged. They should also check that the serialized bytes match the current format. On the weapon side, firing should still subtract or add Ammo to health exactly as today, including the threshold checks. A health setter test should confirm the clamp at 0 and dirty-marking only on a real change.